The data tool writes string tables in which every locale name's text is simply the name itself. That is fine for placeholder data, but it means there is no way to make a string table return text that differs from its key, so anything that shows translated text in-game can only ever display the raw key. I want the templates script to be able to give a locale name its own text, which the generated table then returns for that name. Names without such text should keep behaving as they do now, with each name as its own text.

Today each `table` line in the script starts a `Table` holding a file pattern and a `SortedSet<string>` of names, collected with ordinal ordering. `WriteTable` receives only that set. It encodes each name once, then writes the MO header (magic, revision 0, count, the offset 28 of the original table, the translated table's offset, a zero hash size, and the data offset). After that it writes the same (length, offset) pairs twice and the same NUL-terminated strings twice. The original and translated tables are therefore byte-for-byte the same list, so every lookup gives back its own key. Nothing carries a separate translation from the script to the writer.

I plan to add a `text NAME "TEXT"` script line. It stores the text in a per-table dictionary keyed by name. It also runs `LocaleID` on the name, probably so the name is registered in the current table the same way other references do it, and so a text line alone is enough to put the entry in. The text comes from the line's first double quote through the existing `ParseValue`, which keeps escaping consistent with values elsewhere in the script. If the line has fewer than three words or no quote at all, it raises a `FormatException` with the expected form. When the same name gets a second text line, the later one replaces the earlier.

In `WriteTable` I stop writing a single list twice. I pass the whole `Table` in and build one list: first all the names, then, in the same sorted order, each name's text, falling back to the name when the dictionary has no entry for it. The count becomes half the list's length. One loop writes the descriptors and one loop writes the bytes. Because the originals and the translations both follow the `SortedSet` order, string i in the original table still matches string i in the translated table, and the originals stay sorted by ordinal order. That matters if the reader searches them. The offset arithmetic does not change. The only thing that grows is the data area when a text is longer than its name. The call site now passes `t` in place of `t.Names`, and the header comment on the file gets a note saying a text line can override a name.

Every language a table is written for gets the same texts, because the dictionary belongs to the table, not to a language. That is enough to prove the lookup path works. The texts are UTF-8 encoded just like the names, so non-ASCII text should come through, although I still need to confirm that `StringTableData` decodes the translated side as UTF-8. I also need to look at what `LocaleID` does when no `table` line has appeared yet, because the new case writes to `s_table` directly.

A test should run the tool on a script where one table has a mix of plain names and names with a text line, then read the output with `model.service.translation.StringTableData`. For a name with a text line, the lookup should give that text. For any other name, it should give the name itself. The header count should equal the number of distinct names, and the original table should remain in ordinal order. A malformed text line should fail with the format error.